The drawer background drawing spells out System.Drawing.Rectangle and System.Drawing.GraphicsUnit in full, unlike the rest of the code. This makes the line noisy and inconsistent. It should use the short type names with no change to what gets drawn or where.

The drawer drawing code builds a source rectangle that starts _bgOffset pixels into _bmpDrawerBG_icons and has height equal to the bitmap height minus _bgOffset. It then draws that slice at x 0, directly under the handle at _yOffset plus _bmpDrawerNormal.Height, in pixel units. Only the fully qualified names make this line look different from its neighbours. The behaviour is fine, so I only need to shorten Rectangle and GraphicsUnit. The arguments and the chosen DrawImage overload must stay exactly as they are.

The catch is name resolution. The short names only compile if System.Drawing is already imported. I also need to check that no other Rectangle is in scope, for example from a drawing or forms namespace, that would make the name ambiguous or quietly change the type. A build is the real check. A visual test should confirm the strip still scrolls with the drawer. I am making the same kind of readability change elsewhere, renaming the loop variable ele2 to item in the trash XML parsing.